When a ride is published as a draft in the tendering flow, its RequiresAuthorization flag is set backwards. Rides with Automatic authorization are marked as needing authorization, and rides with other authorization types are not. Rides with manual or non-automatic authorization types should require authorization, and Automatic ones should not.

Right now, when the controller builds the draft ride, it sets RequiresAuthorization to true only when RideAuthorizationType equals RideAuthorizationTypeDataContract.Automatic. The comment above it describes the same logic. That is the inverse of what the name means: an automatically authorized ride is exactly the one that should not wait for authorization. So the fix is to flip the equality to an inequality and update the comment to match. I prefer that to negating the whole expression or adding a branch per enum value. It keeps one line, and it stays correct for any non-Automatic type, including ones added later.

The line reads RideAuthorizationType.Value.Value, so it still assumes the value is present. The fix does not change that. Downstream consumers of RequiresAuthorization in the tendering service probably need a look in case something compensated for the inverted flag. A test should publish one ride with Automatic authorization and check the flag is false, then publish one with a different authorization type and check the flag is true.